When a type-14 promotion is shown in the single promotion window, the window does not load that promotion's config. It keeps whatever config the previous promotion left, so the wrong layout can appear. Type-14 promotions should take their layout from the common gift config, the same way type 13 does.

Right now `Show` in SinglePrmtWidnow sets `prmtBaseData` only for type 12 (trigger gift config) and for the common gift package type. The `case 14` branch is empty, so a type-14 promotion reuses the `prmtBaseData` from the previous show, and the UI type that chooses between the multi-reward, gold and single-image layouts is read from stale data. `GoldPrmtWindowItemSc.UpdateInfo` has a similar gap: it reads config only for the two gift package types. For type 14 it keeps the previous `prmtCfgData`, or stays null if nothing was loaded before. I plan to make every non-trigger type fall back to `ComPmtGiftPkgCfgData` there. Adding one more explicit type check would leave other types open to the same problem.

For the test, I extend the shop test. After backing out of the open-box window, I show a type-14 promotion with id 0. The single-image item should be active, and no multi-reward item should exist. This pins the layout to the common gift config rather than to leftover state. Which layout id 0 maps to is an assumption I still need to check against the config.